The HART service code casts `targetDevice` to `HartUniversalDevice` to read `DeviceCategory` and to call `SendCommand`. These casts are now redundant and clutter the trim logic. We want the members used directly, with no change in behaviour for flow devices or PV-bias reset.

In this service, two places reach through an explicit cast to `SOLVIZA.FieldBus.HART.Device.HartUniversalDevice`. One is the flow-category check that decides the zero trim info. The other is the `ResetPVBias` send that happens before the write command. Related UI components are dropping the same kind of cast on `OnlineHartDDDevice`, for `DeviceType`, `PollingAddress` and `IdentifierInfo`, and on their own `targetDevice` for `DeviceCategory`. That suggests the declared type now exposes these members, so the cast adds nothing. A hard cast would also throw if the object were ever another type, so removing it is not a semantic change as long as the member lookup resolves to the same property and method.

I will just access `targetDevice.DeviceCategory` and call `this.targetDevice.SendCommand`. I won't switch to an `as` check, because that would add null handling that the rest of the code does not expect. I still need to check how `targetDevice` is declared, and confirm that `SendCommand(byte, null)` binds to the same overload and not to a hidden or new one. A test should confirm two things: flow-category devices still get the zero-formatted trim entries, and `ResetPVBias` is still sent when the command exists.